When both programs run one after the other, the totals for program 1's voluntary culling, involuntary culling and mortality are cleared once program 2 starts. Program 1's culling results then read wrong. Each program's run should reset only its own totals, so both sets of results stay correct side by side.

Right now the setup for a run, which is chosen by `program`, sets all six tallies to zero in one line: VolCull1, VolCull2, InvCull1, InvCull2, TotMortal1 and TotMortal2. That is fine for a single run. In a sequential run, though, program 2's setup comes after program 1 has finished, so it also wipes VolCull1, InvCull1 and TotMortal1. Anything built from those later, such as the culling figures in DataCulling, probably shows zero or partial totals for program 1.

The fix is to make the reset depend on `program`, the same way the surrounding code already picks which Mortal array to ReDim. Program 1 clears its three counters and program 2 clears its three. I will write it as a single-line If/Else. That relies on VB treating the colon-separated statements after Then and after Else as separate branches, so I need to read it carefully. A test should run both programs and check that the total culling for program 1 falls within a plausible range and equals program 2's value for identical inputs.